Scoring breaks when a question's answer file is named without an extension, such as "answer". Instead of reporting that the file is missing and moving on, the question fails. Names containing several dots are not matched by their real extension either. The error-only report that the error-description overload of CalcFinalScore produces is also unreliable. Which points it lists does not depend on each point's own result, and exception messages run together on one line. Expected outcome: the missing file is reported as "不存在，评分继续" in both the full and error descriptions with a score of 0, and the error report lists only the failing points, one per line.

Both scoring paths work out the answer file's extension as `sp.FileName.IndexOf(".")` and then call `Substring(fileExtenPos)` to build the `GetFiles` pattern. When the name has no dot, `IndexOf` returns -1 and `Substring(-1)` throws, so the question never reaches the missing-file handling. A name like "a.b.docx" yields ".b.docx" rather than the real extension. I'll switch both places to `LastIndexOf`. When there is no dot I'll set the position to the name's length, so the suffix is empty and the pattern is just "*". The directory is then listed and, for a file that isn't there, the existing not-found handling probably produces the "不存在，评分继续" message. I could special-case the dotless name with its own branch, but clamping the index keeps the match loop as it is. The same edit applies in both methods, since each copies the lookup.

In the path that builds `sbDescriptionError`, each point is tested with `OfficeScoringUtils.IsRight(tmpDesc)`. The comment there admits that `tmpDesc` still holds the start-of-file header, not this point's details. So whether a point lands in the error report has nothing to do with whether that point was right. The check should look at `spd.GetScoreDetails()`, which is the same text already appended to `sbDescriptionAll`. In the `IllegalMarkParamException` catch, the message goes to `sbDescriptionError` through `Append`, so the next entry runs on the same line. It should be `AppendLine`, like `sbDescriptionAll`.

A test should write a score XML whose `File` has `FileName='answer'`, with no such file in the directory. It should call both `CalcFinalScore` overloads and assert a score of 0 and that "不存在，评分继续" appears in `desc` and in `descError`. That covers the extensionless path in each method.